The check that a calibration run stopped partway through its countdown leaves the next run its full countdown lives in its own test. That test repeats the setup of the main calibration walkthrough and runs apart from the save and index checks. I want the scenario folded into the existing walkthrough: stop a run mid countdown, end it, then start another and confirm it begins at the full countdown before the normal save flow continues. The probe utilization the walkthrough expects at the end should account for the extra run.

Right now the walkthrough test opens the calibration info, declines to save, clicks imgBtStopCalibration, checks that TxtCalLabel reads "Stop Calibration", saves, and later asserts that probe P77's Utilization setting is "2". Separately, TexamRunStoppedMidCountdownKeepsTheTimerLength calls ReadyTexam, starts the phone with its own input, and loops twice. Each pass clicks imgBtStopCalibration, asserts the PrgbCal progress bar reads 2, declines to save, and clicks TimerClick. The first pass also stops and presses End Calibration. The test then waits for one LLSFGrid row and checks that txtProbCal shows "2". Its setup largely repeats the walkthrough's, and it never meets the save path, so a regression where the interrupted run disturbs saving or indexing would go unnoticed.

I'm moving the interesting part, a run interrupted mid countdown and then ended, into the walkthrough just before its existing stop click. After declining the first save, I start a run, decline again, click TimerClick, stop, and press End Calibration. Then I start the next run and immediately assert that PrgbCal's progress is 2, the same value the old test expected, so a fresh run begins with its whole countdown. The existing label check and the save flow follow unchanged. The walkthrough probably already uses a compatible start configuration, which I still need to confirm so that 2 is the right full-countdown value there.

Because one more run is now started and ended before the saved one, the expected Utilization for P77 rises from "2" to "3". That probably reflects utilization counting each started run; I'll check this against the code that increments it rather than just bumping the number. The FieldCalId index expectation of "2" and the final "Cal A_002" ID stay as they are, since the extra run is never saved. Once this is in, the standalone test goes, along with its txtProbCal and grid-row checks. The walkthrough's settings assertions cover the persisted count instead.